The button label switch in UserInteraction compares ButtonType against bare numbers 0 and 1. Nobody reading it can tell which button is which, and a reordered button list could quietly show the wrong label. The cases should read as named button kinds, behaving exactly as today.

Today the switch on ButtonType uses case 0 to set the difficulty-toggle label: "Advanced\r\nMode", or the other mode's text, depending on GameManager.CurrentGame.CurrentMode. It uses case 1 to set the letter-case label from HixittPuzzle.LetterCase. The numbers carry no meaning on their own. I want each case to name the button it serves, using the ButtonTypes members ToggleDifficulty and ToggleLetterCase.

I'll keep ButtonType as an int and cast the enum members in the case labels. Changing the field's type could affect values already set in the Unity inspector, and the cast keeps this edit small. The catch is that the casts must still come out as 0 for ToggleDifficulty and 1 for ToggleLetterCase. I'll check how ButtonTypes is declared, and make sure no other code or scene data depends on different numbers. A test only needs to confirm that both buttons still get the same label text after the change.